The download routines for the carrier bill PDFs carry leftover clutter. There are locals that only shadow a field before being copied into it, a JavaScript executor that is created and never used, and lists that are built but never read. This produces compiler warnings and makes the flow harder to follow. Clean it up without changing any behaviour.

In the main loop, each data row is read into locals, and one of them, `pastaServ` from the `pasta_ftp` column, has the same name as a field. The code then assigns it with `this.pastaServ = pastaServ`. The shadowing is confusing, and the local is never used again. I'll assign the column value straight to the field and drop the local. That keeps the field's value identical to what it was. After the driver is opened there is an `IJavaScriptExecutor js` cast. As far as I can tell it isn't used anywhere in that block, so it can go, but I'll check the rest of the method for any later use of `js` before removing it. In `downloadPDFMassa`, `auxLista` is allocated and never read. Only `mes` matters there.

I'm not looking at other fixes, such as the `GC.Collect()` calls or the sleeps, because this pass is meant to change nothing at runtime. The sibling contas classes have the same leftovers: duplicated reads, `login2`, and unused `rows` and `meses` lists. I'll tidy those the same way so the classes stay parallel. Testing only needs to confirm that the project builds with fewer warnings and that a run still saves PDFs into the same `pasta_ftp` folder.